When the sort arrow can't be put on the site list's column header, the failure is swallowed. The column just shows no arrow and nothing reports it. These dialogs only run on Windows and are now driven by UI tests, so such a failure should surface rather than pass unnoticed.

Right now the column-click sort wraps the LVM_GETHEADER SendMessage call in a Try. If user32 or the entry point can't be found, it returns early. That skips filling the LVColumn struct with LVCF_FMT and LVCF_IMAGE and setting the arrow image. The comment claims the sort still runs, but I should check where the sort actually happens relative to this point. If it comes later in the sub, that early Return skips it too.

I'll drop the guard and call SendMessage for the header handle directly, like the later interop calls, which are probably unguarded already. A missing user32 then becomes an exception that a caller, or Application.ThreadException in the dialog test driver, can see. Narrowing the catch further would keep the silent failure, so I'm not doing that. A test should click a column on Windows and check that the sort order and header arrow both change without any exception.